Pausing a battle does not really pause it. Tapping the pause button flips a paused flag and slides the pause menu into view. Game time keeps running, the fire superweapon still triggers and spends energy, and when play resumes the menu stays on screen. Pause should freeze movement, spawning and energy use. Resume should restore normal speed and send the menu back to where it started.

Today the LevelManager pause handler only toggles the static `paused` flag. While it is set, the handler moves `pausedMenu` toward the fixed point (0, -0.5, -4.4) each frame. Nothing touches `Time.timeScale`, so anything driven by time keeps going. Also nothing ever moves the menu back, so after resume it stays parked. SuperWeapons has its own `Update` that raycasts taps on its buttons. It never checks `paused`, so tapping FireImg during a pause still fires and costs mana. I'll set `Time.timeScale` to 0 or 1 when the flag flips. Timescale freezes every timed system at once, which is simpler than guarding each `Update`. But timescale does not block input, so SuperWeapons also needs an early return when `LevelManager.paused` is true. For the menu, I'll record its start position in setup and step back toward it with `MoveTowards` when not paused.

The test should run long enough for enemies to be present. While paused, it should check that timescale is 0, the swarmer does not move, the enemy count and mana stay unchanged even after tapping FireImg, and the menu sits at its paused spot. After resume it should check that timescale is 1, the swarmer moves down again, and the menu is back at its recorded start.